When a document has floating pictures in both its header and its footer, picking "footer floating picture 1" (or header picture N) can act on the wrong one, because the numbering runs across every header and footer at once. The numbering for floating pictures should count only the pictures of the chosen header or footer, the way inline pictures already do. That way users replace the logo they actually picked.

Today the floating-shape paths count and index through the header or footer object's Shapes property, using calls like InvokeMember("Shapes") on oHeader or headerShape. In Word, that collection holds the floating shapes of all headers and footers in the document, not just this one. Inline pictures are already read from the header's Range, so they are correctly scoped. A floating shape number is not: FooterShape 1 can pick the header's floating picture, and the count can be too large. I plan to count and fetch floating shapes through the Range's ShapeRange, which holds only that header's or footer's shapes. This goes in the listing code, which selects each shape, and in the replace code in both the header and footer branches. The Shapes collection still takes the new picture when it is added, so I keep hshps and HeaderShapes for that and rewrite the comments that say floating shapes come from the header itself.

The current replace test has no floating pictures in the header or footer regions, so it can't catch this. I will put an S before other items in both regions and also replace HeaderShape 1 and FooterShape 1. The test should show that each replaces its own region's first S, and that inline numbering and the T items stay as they are. Those T items are probably a different kind of object, though their exact meaning in the Docx helper still needs a look.